Assigning a value to itself through this assignment routine corrupts it. The old value is released before the incoming one is copied, so when both point to the same value it gets freed and then copied. Self-assignment should leave the value intact and valid.

The routine reads the current pointer from target. If that pointer is non-null, it calls stlrValueDestroy on the block 48 bytes before it. Only then does it read incoming from other, store it into target, and call stlrValueCopy on incoming minus 48, passing null when incoming is null. When target and other hold the same pointer, destroy can release the block before copy touches it. Copy then works on freed memory, and the stored pointer may dangle. The fix is to reorder: store and copy the incoming value first, then destroy the saved current pointer if it is non-null. I prefer this over a same-pointer early return because it also covers aliasing I cannot rule out, for example when the old value owns the new one.

Both null cases still hold. A null incoming pointer still reaches copy as null, and a null current pointer still skips destroy. A test should assign a live value to itself and then check that it is still valid and its reference count is unchanged. It should also cover assigning to and from null. Ordinary assignment of distinct values should still release the old value exactly once.